Across the MvcBase controllers and models, including the Taskscheduler controller, files carry many `using` directives for namespaces they no longer use. The import lists should contain only what each file actually needs. This cuts noise, hides fewer real dependencies, and makes accidental coupling between modules easier to spot.

This controller file imports several namespaces that it probably no longer references: `Fenlalio.CommonLibrary.Security`, `STSCommon`, `SOA.Middleware`, `MvcLib.Acl`, `MvcLib.Attributes`, `MvcLib.Helpers.Extensions` and `Services.Contracts.Community`. They make it look as if the Taskscheduler controller depends on security, middleware, ACL and community contracts, and that misleads anyone tracing module boundaries. The same kind of stale imports appears in the Documents, Importexport and Common generated files, so I am doing the cleanup across all of them together.

I am removing only the unused directives, not reorganising or sorting the remaining ones, so the change stays behaviour-neutral. One thing still needs a check: an extension method or attribute pulled in through something like `MvcLib.Helpers.Extensions` or `MvcLib.Attributes` may still be used somewhere in the body. If so, removing that import breaks the build, or changes which extension overload gets picked. The check that matters is a clean build of the solution, with the existing tests run to confirm nothing else changes.